Across the Cherry.Extension helpers, many methods compute a value, store it in a local variable, and return that variable on the next line. The date helpers in this file do it in the time-zone conversion and the US, ISO date-only and ISO full-date formatters, and the regex-group loop casts each element by hand. This adds noise for readers and reviewers. The code should be tidied so each helper reads directly, with no change in behaviour.

Right now the time-zone conversion puts the result of TimeZoneInfo.ConvertTimeFromUtc into a local called converted and returns it. ToUsString, ToIsoDateOnlyString and ToIsoFullDateString each put their string.Format result into a local, named us or iso, before returning it. The parsing method loops over dtMatch.Groups with an untyped var and then casts each element to Group. None of these locals is used again, so I can return each expression directly. For the loop, I can declare the iteration variable as Group item in the foreach itself. Groups is a GroupCollection, and that kind of foreach already does the cast per element, so this is the same as the cast we have today. Nothing else in the method has to change: the name check against "value", the current-culture parse and the null on failure stay as they are. The same cleanup goes into the other extension files too: string comparison, ToHashSet, the assembly path helper, and JSON serialize and clone.

The format strings stay exactly the same. That includes the two-digit year with dashes, and the escaped colons with seven fractional digits and no offset. The DateTime.SpecifyKind relabel before the conversion also stays. Tests should lock in today's outputs: MM-dd-yy, yyyy-MM-dd, and the full ISO string on a fixed date; a known time-zone id converting correctly; and the parser giving a value from the "value" group and null when the parse fails.